The budget formula access class's Contains check answers the wrong question. Given a formula's primary key, it looks the value up as an item code, so real formula IDs can come back false and item codes can come back true. Contains should report whether a formula with that primary key exists.

Right now Contains opens the transaction and calls GetLoadCmd(pkid), which is the load-by-item command. The pkid is therefore matched against cItemCode instead of cPKID. A caller asking "does formula QB3 exist" gets false, while asking about an item code like Q102 gets true. The parameter name says one thing and the query does another. I don't want to repurpose or add a flag to GetLoadCmd, because other callers probably rely on its item-code behaviour. A small dedicated command is clearer: "select cPKID from BG_BudgetFormula where cPKID=" plus cPKID_Parm, with the parameter typed as NVarChar of length 36 and bound to pkid.

The rest of Contains stays as it is: the reader check, closing the reader, and the transaction handling. The test expectations need to flip. Contains("QB3") should be true because QB3 is a formula key. Contains("Q102") should now be false because it is only an item code. That pins down that matching is against cPKID and not cItemCode.